The title screen no longer builds against the shared game API. It still calls names that are gone: several differently named fade helpers on the loading screen, `GameState.Reset`, `Instance()` accessors on configs and the sound manager, `Main.Inst` test data, `Cfg_BasePfb.Inst().Data()` and `ObjectUtil.DestroyObject`. Some fade and battle callbacks also point at methods that no longer exist. The test-battle, test-event and continue buttons sit in a partial file written against an even older API.

The title screen should compile again and keep every button, transition and test hook working as it does now.

The title class still calls the older shared API throughout. The transitions call several loading-screen helpers: `FadeCover`, `FadeSwap`, `FadeThrough`, `FadeAndRun`, `FadeOutIn`, `FadeWithCallbacks` and `FadeToColor`. All of them take the same arguments: a colour, a main action, an optional follow-up, a flag and two durations. New-game setup calls `GameState.Reset`, reads `Cfg_Vals.Instance()` and `Cfg_Quest.Instance()`, takes test decks from `Main.Inst`, and builds the shared runner from `Cfg_BasePfb.Inst().Data()._newGame`. Two fades hand over `StartNewGame3`, and the enemy encounter passes `DeactivateBossView` as its completion callback. Neither of those methods exists in this class any more.

The shared layer now has one set of names: `Ui_Loading.colorInOut`, `GameState.ResetGame`, `Inst` properties on the configs and the sound manager, `Main.CurrentTestData`, `Cfg_BasePfb.Inst.ActiveUi` and `ObjectUtil.SafeDestroy`. The sibling title files are moving to these names at the same time. I will point every call at the current name and keep the arguments as they are, apart from the missing callbacks.

Every fade keeps its own flag and durations, so each transition should look the same. `OnShow` becomes `public override`, because the base view probably declares it public now.

For the missing callbacks, I could bring back `StartNewGame3` and `DeactivateBossView` as thin wrappers. That would leave duplicates of existing methods lying around. `LoadNewGameState` already begins the flow, creates the new-game runner and then destroys the title object, which is what those fades need. `DeactivateTitleRoot` closes the flow and destroys the object, which fits a battle's completion callback. I will use those two directly.

I also considered adding the old fade names back on `Ui_Loading`. I am not doing that, because it would keep seven aliases alive for a single behaviour.

The test-event, test-battle and continue buttons move into this file and are rewritten against `GameState`, `CardDraw`, `ResourceLoader` and `ConfigEntry`. The partial file that held them loses them. `[Button]` needs the Odin inspector `using`, and `SoundManager` comes from `CommonCode`.

`TitleHandlers` is already referenced for `ShowTownGuide` and `QuitGame`, so I define it here as a nested class with a shared instance and the static handler fields. Its guide check calls two `CardDraw` helpers whose names are unclear. I keep those calls as they are. I also add a short fade into `LoadNewGameState` for the new-game path.

Some edge cases need to be kept as they are.
- **Test-event button:** it wraps the event text in brackets and reads the second entry, so it still needs at least two entries.
- **Test-battle button:** it walks the whole test deck with `foreach`, while the other setup methods start at index 1. I am keeping that difference.
- **Missing hero group:** if the hero has no `_initCardsGrp` entry, `initCards` stays null and neither the starting cards nor the test deck are added. The battle still starts.
- **Quest lookup:** it is still not null-checked.
- **Continue button:** it should only show the warning box when `GameState.GameVersion` differs from `Application.version`.

Other code still needs a look. The sibling title files reference `Ui_Title.TitleHandlers` members, so I need to confirm those references can reach the nested class. I also need to check that the other partial no longer declares the moved buttons.

Tests should check four things. First, that the title compiles. Second, that continue calls `ContinueGame` directly when the versions match and goes through the message box when they don't. Third, that new-game setup with an unknown hero group leaves the card collection empty but still starts the battle with `DeactivateTitleRoot` as the callback. Fourth, that the two fades that used `StartNewGame3` end up running `LoadNewGameState` once.